The HA_5D_DF_0301_LTC5x device model declares the same settings, such as SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1, in several parts of DatasetParameterContainer. Each setting should be declared only once, so the container builds cleanly and every dependency that names a setting by string still finds it.

DatasetParameterContainer is split across several partial files. Several of them redeclare the same fields, each with a note that dependency lists refer to these fields by string. Partial parts of one class share one member set, so identical field names in two parts collide. That is probably a duplicate-member build error, or at least an ambiguity about which declaration the dependency lookup binds to. The duplicated names include SB_MeasurementMode_1, STD_LockingState_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. One part also adds SB_CalibrationDistanceMode_1, and another adds PulseFrequencyState_ActInstance and the LE_, PFS_ and SU_ volume fields.

I want one declaration per name. Most likely that is the one in the part that already carries the per-object attributes. I'll move the useful notes there, such as which fields feed the HO_SvValue_1 unit dependency, and drop the hand-written copies. Renaming fields is not an option, because the DependencyAttribute strings, including the "$.Parameters." path, would stop matching. The risk goes the other way: if I delete a name that has no other declaration, dependencies break silently at runtime. So I need to check that every removed name survives exactly once. I'll also drop usings that become unused. A test should reflect over the container, assert a single member per dependency-target name, and confirm every dependency string resolves.